Several data-access methods in the Firebird server layer quietly swallow database failures. When a transactional operation fails, the transaction is rolled back but the caller is never told, so the method looks as if it succeeded. The role and subsystem lookups also leave their data readers open. Callers need to see failures reliably, and readers should always be closed.

In two transactional methods the catch block rolls back `trans` when it is non-null and then does nothing else, so control falls through the `finally` and the method carries on as if the work had committed. For the first method I want the exception to reach the caller, so after the rollback I rethrow with a bare `throw`, which keeps the original stack trace. The second method reports its result as a boolean, probably returning true on success, so there I return false after the rollback rather than throwing. That keeps its contract, and callers that already check the result do not need to change. The `finally` blocks still run in both cases, so whatever cleanup they do is unchanged. Callers of the first method may now see exceptions they never saw before, and they still need a look.

In the roles query, which builds a comma-joined `rolesIds` and counts `rolesCnt`, and in the subsystems query, the `FbDataReader` is never disposed. I wrap each reader in a `using` so it closes even when `Read` throws inside the existing `FbException` catch. The loop bodies stay the same. Tests should check that the first method throws after a forced failure, that the second returns false, and that the role string and count are still correct for zero, one and several roles.